Logging calls throughout the codebase, including this file, go through a class with an unclear name, `dVzA.TVzO`. Anyone reading an error path cannot tell at a glance that the call only writes to the log. We want every such call, here and in the other files that use it, to go through one clearly named logger instead. What gets logged and when must not change. The point is readability and one obvious place to look for logging.

In this file, three kinds of paths log through `dVzA.TVzO`: the failure to open an address, the two rejected file-path checks, and the two error branches of the request handler. The address failure logs the exception with `cVzH` and then shows the address to the user. The two path checks log a formatted message with `YVzs` and then write a response through `a.mr5u`. The request handler uses `zVzF` for both the error-string case and the caught exception. The calls themselves work. The cost is that the target name says nothing, so logging is hard to spot and hard to trace.

I will point each call at `Logging.Logger` and keep the method names `cVzH`, `YVzs` and `zVzF`, with the same arguments. That makes it a pure re-targeting, with no change to messages or behaviour. I would rather not rename the methods or reshape the arguments at the same time, because that would make the review much larger. I will write the target as `global::Logging.Logger` rather than relying on a using directive. Some of the affected namespaces, `Dr4r` among them, might contain or import a nested `Logging` name that would win lookup. The `global::` prefix avoids that and avoids editing each file's usings.

Other callers need the same treatment, including the uses of `nVzi` and `JVzT`, and `LVzK` where its return value is combined into a file path. I still need to confirm that `Logging.Logger` exposes all of these with matching signatures and return types. A test should check that each error path still logs once and that the follow-up stays the same: the user prompt after a failed open, `Ir5m` and the written lines after a rejected path, and `Yr5f` or `Jr5n` in the request handler.